The P003 test class holds a SharedData session-file round-trip test alongside its preferences tests. That test writes and deletes the real per-process DXLAPI temp file, so it is probably a poor fit for a suite about preferences. The class should keep only its preferences checks and compile cleanly without leftover imports.

SharedData_SessionFileWrittenAndReadBackWithPermissions builds a SharedData, sets IsLoggedIn, the "Internal" permission and UserName. It asserts that SharedData.StoragePath is the temp-directory file "DXLAPI" plus the process id plus ".tmp", and that the file exists. It then reads the file back with DeserializeFromXml, checks the user name and the IsInternalUser and IsApiPermissionsOnly flags, and calls DeleteFile in a finally block. The file name depends only on the process id, so any other test in the same run that relies on a SharedData session probably shares this file, and the DeleteFile call could pull the session out from under it. I am dropping the test from this class, not trying to isolate the path, because the test exists to check that exact path.

The preferences test just before it, which checks EmailAddress and MailServer, stays as it is. Once the test is gone, System.Diagnostics is used only for Process, so that using goes too. I still need to confirm whether the session-file round trip is covered elsewhere. If it is not, any new test for it should run in isolation and should still check the path, the saved permissions, and that the file is gone after DeleteFile.